The native fuzeapi bindings declare their calling convention inconsistently. FuzeAPI_BattleInit and FuzeAPI_RegisterCallback have none, while their neighbours say Cdecl. The bool that BattleInit returns also isn't given a one-byte size, so init can report the wrong result. Errors caught in the callback path only go to Console, which nobody sees inside Unity. Make init and callback registration behave reliably, and make those errors visible in the Unity log.

FuzeAPI_BattleInit and FuzeAPI_RegisterCallback are declared without a CallingConvention, so they take the platform default. The other imports in the same region, such as FuzeAPI_RunCallbacks, already state Cdecl. If the native library exports cdecl, a mismatch can corrupt the stack on platforms where the default differs. I'll add Cdecl to both so the whole region matches.

BattleInit also returns a bool with no marshalling hint. By default the marshaller treats that as a four-byte Win32 BOOL. A C/C++ bool is one byte, so the upper bytes are garbage and failure can read as success. Marking the return as UnmanagedType.I1 fixes this; widening the native side isn't under my control. The catch block further down writes ex.Message to Console.WriteLine, which goes nowhere useful in a Unity player. I'll switch it to UnityEngine.Debug.LogError.

A test should check that a false from init comes through as false. Whether the callback delegate type also needs a matching Cdecl UnmanagedFunctionPointer attribute still needs a look.